After editing a continuous colour classification through the temporary dummy editor and applying it back, a forced maximum that merely equals the unclassified maximum is not cleared. The unneeded max constraint stays on, and should be dropped so the maximum follows the data again.

After `cmd.ExecuteAsync`, the current code checks the wrong objects. It tests whether this control's own `Klassifizierung.ForcedMax` is null, then compares `KlassenlosMax` with `EditCtrl.Klassifizierung.ForcedMax` through `CompareTo`, and clears the main editor's value. What gets applied next is `dummy`, via `ApplyFromEditCtrl( dummy )`, so any cleanup has to act on the dummy's classification. Also, the outer condition requires the local ForcedMax to be null, which is the inverse of what matters: only a ForcedMax that is set can be redundant. The comment says the main control's max conditions override the dummy's, so a redundant forced max on the dummy must not leak through.

I'll test `dummy.Klassifizierung.ForcedMax != null`. ForcedMax has the classification's data type, so I compare it against `KlassenlosMax` after converting with `NumericSimulation.ForceToDouble(..., DataType)`, using double equality, and then set the dummy's ForcedMax to null. Exact equality is deliberate, because the two values should come from the same source. A test should check that a ForcedMax equal to the data maximum is cleared before apply, and that a differing one survives.